In the design view's camera size fields, finishing an edit of the width or height with an empty or non-numeric value throws an exception instead of being ignored. Users often clear a field while typing a new size. Invalid or incomplete input should simply leave the camera size unchanged, so the editor does not error out.

Today both HeightIF and WidthIF have onEndEdit listeners that call int.Parse on WidthIF.text and HeightIF.text, then pass the results to _setCameraController.SetCameraSize. Editing one field reads both. So if either field is empty, holds a stray character, or has a number too large for an int, int.Parse throws a FormatException or OverflowException inside the UI callback. SetCameraSize is then never reached.

I'll switch both listeners to int.TryParse on each field. SetCameraSize is called only when both values parse, and otherwise nothing happens. I'm not adding fallback defaults or clamping, because guessing a size the user didn't type seems worse than leaving the current one in place. Negative or zero values still parse and reach SetCameraSize unchanged, as they already did. Whether SetCameraSize handles those probably needs a separate look. A test should check two things: valid pairs still resize the camera, and an empty, alphabetic, or overflowing entry in either field causes no exception and no call.